The message severity values in Obtevia.Messages.Type are moving to standard .NET casing, so the error level is to be spelled Error instead of ERROR. Every entity parser in both the Ifc2x3 and Ifc4x3Add2 namespaces still reports field parse failures with the old all-caps name, and once the rename is made the project will no longer build. All of those call sites need to use Error. Parsing and logging should behave exactly as before: same message text, same fallback values, same success flag.

In the IfcCostValue parser each of the eight fields is read the same way. The field is taken from data by index, or "$" if the list is too short. It is then parsed with ImportIO.TryFromIfcString or, for the select-typed AppliedValue, ApplicableDate and FixedUntilDate, with ImportIO.TrySelectFromIfcString against the database. On failure the parser sets good to false, calls Obtevia.Messages.Handle with Obtevia.Messages.Type.ERROR and a "Cannot parse ..." message, and falls back to a null Entry<IfcId>. The entity is still built and returned alongside the flag. The only thing that needs to change is the severity identifier.

The cause is the rename of the severity member from ERROR to Error, in line with .NET naming. Probably nothing else in the enum's meaning changes. Every reference to the old spelling stops compiling, and the generated entity parsers hold a very large share of those references, since each field of each entity carries its own error branch.

I could keep ERROR as an obsolete alias with the same underlying value, so existing code keeps compiling. I am not taking that route. It leaves two names for one severity, invites new code to keep using the old one, and the parsers would then warn on every line. Updating the call sites is mechanical and leaves one consistent name. I am also not touching the message strings, the "$" default for missing fields, or the fallback entries, so logged output and return values stay identical.

The same identifier appears in more than one form across files. Here, and in IfcCosineSpiral and IfcEllipse, it is fully qualified as Obtevia.Messages.Type.ERROR. In IfcResourceApprovalRelationship and IfcRepresentationMap it is the shorter Messages.Type.ERROR. A search for the qualified form alone would miss the short one, so I search for the member access itself. Formatting also varies between parser files (spacing, variable names like item, s, field, good, ok, parsedOk), so I can't rely on matching whole lines. The fallbacks differ by field type, including an empty IfcId collection for a set and 0 for doubles. None of that changes, but I need to be careful not to disturb it while editing these long single-line branches.

Beyond the files in hand, every other entity parser in both schema namespaces probably carries the same pattern and needs the same edit. If these parsers come from a template or generator somewhere in the repository, that template still needs a look. Otherwise a regeneration would bring ERROR back. Any other callers of Messages.Handle outside the entity parsers also need checking.

For verification, the build itself is the main check: no reference to the old member may remain. Beyond that, a test should feed a parser such as IfcCostValue's a field it cannot parse and pin down four things: the returned flag is false, the entity is still constructed with a null entry for that field, the handler receives the Error severity, and the message text is unchanged, for example "IfcCostValue ... : Cannot parse Entry<IfcId> from ...". A companion case with too few data items should confirm that missing fields still read as "$" and do not produce spurious errors where "$" is accepted.